The Meditate special move hard-codes bare numbers for the visual effect it queues and for the attribute its buff raises. Nobody reading the skill can tell that one number means "attribute change popup" and the other means attack. That makes skills hard to review and easy to get wrong. Skills should refer to effects and attributes by readable names, and gameplay must not change.

SPMMeditate.ExecuteSPM gives each member SP equal to member.GetSPMax() times the actor's Pow divided by 100, capped by the actor's missing SP. It then adds a two-turn buff of Pow * 2 / 3 and queues popups for both. The effect id 4 appears twice, passed to AddEffect and AddEffectLowestPrio, and the attribute slot 3 is passed to the Buff constructor. Other skills use the same literals (4 for the popup, 3 for Atk, 9 for movement), so I am moving the whole SPM family to named constants together. For this file that means EffectFactory.BAS_ATTRIBUTE_CHANGE and Attributes.ATK.

The change has to keep behaviour exactly the same. Those constants must resolve to 4 and 3, and I need to check that in their definitions. I keep the buff duration as the literal 2. The one-turn skills may map 1 onto a turn constant, but Meditate lasts two turns, so I won't force a value that doesn't fit. The SP formula, the cap, and the strings "SP" and "Atk" stay as they are. A test should check that Meditate still queues the attribute-change effect with the same amounts. It should also check that the buff still targets attack with Pow * 2 / 3 for two turns.